The generated message classes in DraveMex carry leftover using directives, such as System.Web.Script.Serialization, and fully qualified base-class and attribute names that nothing needs. The wanted outcome is that these files depend only on what they actually use. That keeps them building without extra assemblies and keeps them consistent with one another.

MediaAgentDetailsForPlan imports System.Web.Script.Serialization, and I see nothing in this class that needs it. The import ties the file to a web assembly for no reason. The class also derives from XmlManagedMsg.ProcessingInfoBase written out in full, even though the file already has using XmlManagedMsg. That is noise, and it differs from the short form the other message classes are moving to. Sibling files carry the same clutter: unused logger namespaces, System.ServiceModel, and long attribute names such as ProtoClassAttribute and ProtoMemberAttribute where the short forms ProtoClass and ProtoMember already work.

My fix is to delete the unused imports and switch to the short names. I won't add assembly references to make the old imports resolve. The ProtoClass id 2014962417 stays as it is. One check matters: no other imported namespace may define its own ProcessingInfoBase, because then the shortened name would become ambiguous. A clean build with the web and logging references dropped, plus a serialization round-trip test, should confirm that nothing else changed.